The rectangle-conversion code sets the coordinate mode to a bare 0, so a reader can't tell which mode is meant. The page-fitting logic calls the clip area's aspect ratio `labelsize`, which suggests a size. Both make the layout code hard to follow and easy to break. I want the intent readable without any change in behaviour.

When the code builds a RelativeRectangle it first fixes `cr.mode` to 0, with a comment saying it is set as the fixed mode. The enum `CoordinateRectangle.modeExpressionValues` has a named value `MODE_PERCENT`, and I'll assign that instead. This only keeps behaviour identical if `MODE_PERCENT` has the underlying value 0, which I still need to confirm in the enum. If `mode` is typed as that enum, the named member is also the idiomatic form, and I'd rather fix the call site than add a constant. Other places that compare or assign `mode` against literal integers probably deserve the same treatment.

In the page-fitting code, `labelsize` holds `pos_clip_w/pos_clip_h`, which is the aspect ratio of the usable area and not a size. Renaming it to `areaRatio` makes the `ratio<areaRatio` branch read as the comment says: the page is taller than the area, so height fills and width scales. The rename must cover every use in that method. A test can pin down the worked example in the comment: a 595x842 page in a 202x204 area gives page_h 204, page_w 144, page_y 11 and page_x 40.